The animation scripts use throwaway local names such as `a`, `dest`, `count`, `foo` and `someNumber`. In the achievements animation, `dest` reads like "destination" even though it holds a distance. This makes the coroutines hard to read and easy to misuse. Give these values names that say what they mean, with no change in behaviour.

In the achievements animation, the lambda passed to ValueMoverShine takes a parameter called `a` and forwards it to the material's "_Progress" float. Inside ValueMoverShine, `dest` holds Mathf.Abs(fromValue - toValue). That is the total distance to travel, not a target value. The loop runs while valMove is below it and adds Time.deltaTime * (dest / AnimDuration) each frame. Readers are misled into thinking `dest` is an end point, so I'm renaming it to `distance` and `a` to `progress`.

This is a pure rename. The arithmetic, the sign handling via multiSign and the existing comments all stay as they are, so behaviour cannot change. That includes the documented quirks: equal values never invoke the callback, and the last frame can overshoot. I'm not fixing those here, because that would mix a behaviour change into a readability pass. The same kind of renaming applies across the other animation scripts, such as the rotation and pulse coroutines and the ToOneHundred helpers. I should check that every occurrence in each scope is renamed and that no new name shadows a field. There is nothing new to test beyond the scripts compiling and the animations looking the same.